The identifier derived from a name depends on the machine's current culture when the name is upper-cased. On systems with cultures such as Turkish, the same name can produce a different identifier. Identifiers must be the same for a given name no matter the locale.

The code builds a SID-like byte array. It takes a fixed prefix and appends the SHA-1 hash of the name, upper-cased and encoded as UTF-16 via Encoding.Unicode. The upper-casing is there so that names differing only in case collapse to the same identifier. But `ToUpper()` with no arguments uses the current culture. Under a Turkish culture, for example, lowercase "i" maps to a dotted capital I rather than "I". That changes the UTF-16 bytes, so the hash and the resulting identifier change with the host's locale. Identifiers that should be stable across machines then silently diverge.

Switching to `ToUpperInvariant()` pins the casing rules to the invariant culture. `ToUpper(CultureInfo.InvariantCulture)` would do the same but needs an extra using. For names that already produced the same result under the old culture, output is unchanged. Identifiers previously computed on a Turkish-culture machine will differ, and any stored values of that kind probably need a look. A test should set the current culture to tr-TR and check that a name containing "i" yields the same bytes as under the invariant culture.